The delinquency stage form carries an empty event handler wired to about twenty controls' change events: checkboxes, text boxes, the follow-up spinner, and the template and resale-status combos. It does nothing. Its declared event-argument type also doesn't fit most of those events. It misleads readers and gets in the way of a clean build. It should go, with the form behaving exactly as it does now.

Right now txtStageName_TextChanged has an empty body, and its doc comment says so. It is still hooked through Handles to a long list of events: CheckedChanged on the many check boxes, TextChanged on txtStageCode, txtStageName and txtStatementNote, ValueChanged and KeyPress on nudFollowUp, and SelectedIndexChanged on cboTemplates and cboResaleStatus. Its second parameter is declared as KeyPressEventArgs, but only nudFollowUp.KeyPress actually supplies that type. Every other listed event passes plain EventArgs, so the signature is a mismatch that the compiler probably rejects or at least has to bend. The override configuration form has the same pattern in chkAssessFees_CheckedChanged. I'm clearing that one out as well and qualifying its PaintGradient calls through ThemeTools.Functions.

I could have fixed the parameter to EventArgs, or given the handler a real job such as marking the form dirty. But nothing depends on these events today, and adding behaviour is outside this cleanup. Deleting the handler keeps runtime behaviour identical. The real logic, like chkAdvanceIf_CheckedChanged enabling the amount and next-dues fields, stays untouched.

Before deleting, I still need to check that nothing else in the partial class or the designer calls txtStageName_TextChanged by name. There is no behaviour to test. The checks are that the project builds without the signature complaint, and that opening the form and toggling the listed controls still works as before.